The editor tests in this class drive a scripted player session and then check only the final state or a few messages. When a scripted command is not accepted, for example a click on a UI path that no longer exists or a `set` on a renamed field, the player replies with an "error: " line. The run carries on, and the test can still pass on stale or default state. I want every one of these scripted tests to fail as soon as any command in its script is rejected. That way a broken UI path shows up as a failure instead of hiding behind assertions that happen to hold.

Right now each test in this class calls p.Run with a long command string built from Start, Pick, BoxSelect, Save and interpolated UI paths. It then asserts on the captured output: Parts of a given "> state" block, Contains checks for UI_Manipulate or UI_Messages lines, and in several cases Assert.Equal on the part colours. None of them check whether the player accepted each command. A rejected command shows up in the output as a line beginning "error: ". Nothing looks for it, so a mistyped hierarchy path such as {CS}/UI_IncludedTextures/#1 or a renamed field under {MO} would pass quietly whenever the later asserts still hold.

The fix is to check the output for "\nerror: " after every run in these scripted tests. I could add Assert.DoesNotContain to each test body, but there are about ten of them, and a future test could easily forget it. A small static helper next to Start and Parts, Run(PlayerRun p, string commands), does the run, asserts that no "\nerror: " is present, and returns the output unchanged. Each call site changes only from p.Run(...) to Run(p, ...), and every existing assertion on o stays as it is.

I match on "\nerror: " with the leading newline so the check only hits error replies at the start of a line. A stray "error: " inside a message text or a path would not trip it. The catch is that an error on the very first output line would have no newline before it. The output probably begins with an echo of the first command or other lines before any reply, but I should confirm that against PlayerRun's output format. If it doesn't, I can prepend a newline before checking.

Some tests expect refusals. J30_HeightAndDatasheetRefusedWhereTheElementHasNone expects UI_Message_FunctionNotAviable and UI_Message_NoDatasheetAviable. The paste-URL test with big.png and none.png expects "No Focus...". These are in-game messages shown through the UI state. They are not command-level "error: " replies, so the new check should not fire on them. I still need to check that PlayerRun doesn't report a refused "key h" or a failed file load as an "error: " line. If it does, those tests would need the raw p.Run plus their own checks.

There is no other code to touch. PlayerRun.Run itself stays as it is, so other test classes that call it directly keep their current behaviour. I also want the doc comment on the helper to state the contract, that every command must have been taken, so the intent is clear to whoever adds the next test. The helper sits with the other static helpers near Start so it's easy to find.

The tests pin themselves down: every existing scenario now asserts both its end state and that its whole script ran without a rejected command. If a UI element gets renamed, the affected test fails with output that holds the error line, which is much easier to diagnose than a mismatched colour list. To confirm the helper has teeth, I can briefly break one path, for instance misspell UI_LoadImageButton, and check that the test fails on the DoesNotContain assertion. Then I revert the misspelling.